Resolving a service's executable from its registry image path breaks when the command line carries arguments. Arguments with a slash make it throw "unsupported service image path", and arguments with a dotted file name return the wrong file. Callers need the executable path itself.

Today the method expands environment variables, strips quotes and then runs Path.GetExtension on the whole command line. It keeps the first four characters of that extension and calls Path.ChangeExtension on the whole string. That works for something like "svc.exe -service": the extension comes back as ".exe -service", the code cuts it to ".exe", and ChangeExtension drops the tail. It fails once the arguments contain a path separator, as in "/config" or "c:\x.cfg". GetExtension then looks only after the last separator, so it finds no extension and the method throws, or it finds the argument's extension and returns the argument file.

So I cut the executable out first. A lazy regex runs from the start to the first dot plus three non-dot, non-separator, non-space characters that is followed by whitespace or the end. Because the quotes are already gone, spaces in directory names still work. If nothing matches, Value is empty and the existing exception fires. Tests should cover a plain path, quoted paths with spaces, expanded variables, and arguments that contain slashes, backslashes or dotted file names.